The collision handling in Item checks whether the colliding object is the player's motorcycle by comparing nIndex against the bare number 8. That same literal appears in every case of the switch, for pickups, jump pads, speed areas, obstacles, the start and finish lines, weapons, gifts and the death check. It is hard to read. If the player's index ever changes, every copy has to be found and updated by hand, and missing one silently breaks that item. The player check should use the project's named definition for the player moto, so the intent is clear and there is one place to change.

The collision routine in Item switches on the item type. Inside each case it asks whether nIndex equals 8 before applying the effect and setting isDeath to true. This happens for gold, nitrogen, magnet, the three jump variants, the speed area, the shield, the impact obstacles (cases 9 through 13), add-HP, the destination end (16, the one with the debug log) and begin (17), weapon pickup (18), the gift (24), and the later branch that calls m_ChangeToDeath once m_eStatus is no longer ItemState.STATUS.NONE. Every one of these relies on 8 meaning "the player's own motorcycle". Nothing in the file says so.

The problem is a magic number repeated about twenty times. The project already has a MyMotoDefine holder with s_MYMOTO, which probably names exactly this index. The code just never uses it here. If the player's index is renumbered, or if 8 is ever reused for an AI moto, these checks drift apart from the definition and items quietly stop reacting to the player. Nothing fails loudly when that happens.

I will replace each `nIndex == 8` with `nIndex == MyMotoDefine.s_MYMOTO` and leave every body untouched. The code suggests two other routes. I could add a local helper such as an IsMyMoto check in Item, or hoist the test above the switch. I am not taking either. A helper would add a new name when one already exists. Hoisting changes control flow, because some cases probably do work for non-player indices after the if. Cases 4, 5 and 6 clearly continue past the player block, and case 16 logs before its check. A straight substitution keeps behaviour identical as long as s_MYMOTO is 8.

That condition is the edge case I need to confirm. I have to look at MyMotoDefine and check that s_MYMOTO holds 8 and is an integer constant or static readonly value comparable with nIndex. If it is a static field that can be reassigned, the comparison still compiles, but later mutation would change item behaviour. That is worth a glance, though not something to fix here. I should also check that nIndex is an int and not a layer or another type, so the comparison keeps the same meaning. The file may be missing a using directive if MyMotoDefine lives in a namespace, so I need to verify that it resolves.

I also want to search the rest of the project for other `== 8` checks on moto indices, in the moto, scene or AI code. The same cleanup may belong there. I won't fold it into this change, since only this file is in scope. The status-guarded death branch is nested more deeply than case 24, and I'll make sure both get the substitution and nothing is missed. The switch in this file is the full set, so after the edit no literal 8 should remain as an index check. Case 8's own label stays, because it is the item type, not the moto index.

For testing, behaviour should be unchanged. A collision test per item type should confirm that hitting with the player index triggers the effect and sets isDeath. The same collision with a different index should leave the item alive, except where the non-player path already does something. If feasible, one test should assert that MyMotoDefine.s_MYMOTO equals the index the scene assigns to m_MyMoto. That catches the definition and the runtime value diverging.